Trip start and end times, and the time stamped on GPS positions, are meant to follow the cash register's clock. Today the register link only sends its status commands after a connect, after a status refresh, and then once a minute, so the register's time is picked up at best that often and goes stale in between. Trips opened and closed a few seconds apart, or GPS points logged about ten seconds apart, can then get wrong or identical times. The app should keep the register's time current to within about a second while the link is up, without disturbing the regular status rounds or receipt printing.

TimerCasa_Tick runs every 200 ms. Once connected, it reads the replies, and closes the link if a sent command has gone unanswered for more than 10 s. Only when nothing is outstanding (NrComSent == 0) and the semaphore PrintBonSem can be taken does it send a command. That happens when FirstPing != 0, meaning a round through PingCmds is in progress, or when 60 s have passed since PingCmdTime. Each send moves PingCmd along PingCmds and falls back to 98 at the end. So the clock read (32) happens at most once per round, and the stamps on trips and GPS rows, which probably come from the last clock reply, can be up to a minute old.

I want a clock read every second between rounds, going through the same send path. I compute `round` once from the existing condition. A send is allowed when it is a round or when at least 1 s has passed since a new Ping32Time. The command is 32 by default, and only inside a round does the PingCmd/FirstPing/PingCmdTime bookkeeping run as it does today. Whenever the command sent is 32, including when 32 comes up as part of a round, Ping32Time is reset. That way a round's own clock read is not followed by a second one straight away.

I could just put 32 into PingCmds, but that still only runs once a minute. I could run a separate timer, but that would break the rule of one outstanding command, which the NrComSent check and the 10 s timeout rely on. Reusing the gate keeps a single command in flight and makes printing win: if PrintBonSem is held, the clock read simply waits for a later tick. Rounds still take priority because a due round replaces the default 32 with its own command, so the status rounds keep their cadence. A slow register can at worst stretch the spacing of clock reads, and the existing 10 s timeout still drops a dead link. I also update the method's summary to describe the per-second clock read.

Tests against a simulated register should pin this down. Two trip button presses about 5 s apart should store DataStart and DataFin between 5 and 10 s apart. Consecutive PozGPS rows should carry Data values 8 to 12 s apart. Alongside this, the passenger-count refresh after an external ticket (GetNrBileteCursa before UpdateCalatori) changes too. The trip test's txtNrBil check covers that.